The HTTP manager's cap on concurrent requests is a hardcoded 3 inside the class. It should come from the shared environment settings, so the connection limit can be tuned per environment in one place without editing the manager. While there, tidy redundant type spellings and casts.

Right now `HttpManager` initializes `maxRequest` to a literal 3. Other fields, such as `_serverRootUrl`, already pull their defaults from `CommonConstants`, so the concurrency limit is out of step with them. I want it read from a new shared environment constant in `CommonConstants`. That constant has to be added there, probably kept at 3 so behaviour doesn't shift unless someone changes it. I'm keeping `maxRequest` a public instance field, not a const, so an inspector-set value still overrides the default. I still need to check whether any scene or prefab has serialized its own value.

Alongside that I'm doing small cleanups. `System.Int32` and `Int32` become `int` in `HttpManager._uniqueId` and in `HttpRequest._failedCallback`. A redundant `(int)` cast on `bytes[i] >> 4` goes away, since shifting a byte already promotes it to int. None of this changes behaviour. A test should confirm that the default limit matches the constant and that the hex conversion still gives the same output.